Anything that asks the dependency container for the EFD-Reinf service fails at runtime because nothing is registered to provide it. The Reinf service should be resolvable per request, like the eSocial service, so Reinf features can work.

The service registration method in Drararel.VisualContab.Services.Settings wires each domain service as scoped: IControleService, IControleAcessoService, IESocialService, IGeralService, IFolhaPagamentoService, IEscritaFiscalService and others. IReinfService and its ReinfService implementation under Services.Sped.Reinf have no entry. Any constructor that takes IReinfService therefore probably fails when the container tries to build it.

I'll register the pair with AddScoped, matching the typeof style of the neighbours. I'll put it next to the eSocial registration, since both are SPED services. I'll use fully qualified type names so the file needs no new using directive. That also avoids ambiguity in case another Interfaces namespace exposes a similar name. Scoped lifetime fits because ReinfService probably depends on scoped repositories or the unit of work, and a singleton would hold those past their scope. Whatever ReinfService itself needs must also be registered, which still needs a look. A test should build the service provider and resolve IReinfService inside a scope, checking that it returns a ReinfService.